When an arena (arcade), infinity or nightmare game ends, a result that arrived while the game-over directing was playing is always applied as a normal dungeon result. The arena score is not updated and a dungeon clear may be recorded instead. Each mode's result should be applied by that mode's own handling.

Today GameOverGUI, after the directing, checks NetworkManager.instance.dungeonResponseString. If it is non-empty, it always calls ExcuteDungeonResult. That is right only for normal dungeons. An arcade result then goes through the dungeon path, so the lord's arena score is probably not applied. Worse, it could be written as a clear of whatever dungeon key the stage carries. Infinity and nightmare results have the same problem. NetworkManager already has ExecuteArcadeResult, ExcuteInfinityDungeonGameResult and ExcuteNightmareDungeonGameResult, which are presumably what the answer itself runs when it comes in outside the directing. So I branch on GameStage.instance.stageType and call the matching one, keeping ExcuteDungeonResult as the fallback for every other stage type. I also turn the empty-response check into an early return so the branching stays flat.

This only gives the right result if the result window's Exit also returns to the mode's lobby. So DungeonResultGUI's exit should pick ToArcademenu for arcade, ToNightmareMenu for nightmare, and the dungeon list otherwise. A test should win an arena battle and check three things: the arena score matches the server's, no dungeon clear is recorded, and Exit lands in the Arena window with no exceptions logged.